The tuning-screen setup in KLounge_SubTuneUI is harder to read than it should be. Almost every scene lookup ends in a redundant "as GameObject" cast. The button repositioning code wraps transform parents in needless "as Transform" casts. The selected-button highlight uses a throwaway local just to set a z value. Please clean this up so the code says what it means, with no change at all in behaviour. The same tidy-up is being done across the lounge and gallery scripts, and this file should match them so future edits to the tuning UI are less error-prone.

Right now the setup code fills m_BumperBtnsUI, the six m_TuneSubUIs entries and the colour-picker fields with GameObject.Find, and each of those calls is followed by "as GameObject". A few lines further down, m_ColorTune and m_DecalTune are filled with the same call and have no cast. So the file is already inconsistent with itself. GameObject.Find already returns a GameObject, which means the cast is a no-op that only adds noise. I'll drop it from every one of those lookups so they all read like the m_ColorTune line.

The layout routine moves m_KUI.m_T_DettachItemBtn and m_KUI.m_T_AttachItemBtn by going through their transform parent. It writes this as "(… .transform.parent as Transform).transform.position". The parent property is already typed as Transform, so the cast and the parentheses do nothing. I'll write it as a plain member chain. I'm keeping the extra ".transform" hop on the parent. It is redundant too, because a Transform's transform is itself, but it's harmless. Taking it out would make the two lines look different from how the rest of the file reaches positions, and I'd rather keep this pass to casts and temporaries. The positions being assigned stay the same.

In the block that highlights m_KUI.m_OldSelectedBtn, the code declares "float fz = -1", copies the position into p, and then sets p.z = fz. The variable is used once and adds nothing, so I'll assign -1 to p.z directly. The value is the same, and so is the order of operations: read the position, change z, write it back, then play m_CarClickSound. I'm not folding the read-modify-write into a single expression. transform.position returns a copy, so it has to go through a local anyway.

I considered the alternatives the code itself suggests. One is to replace the remaining "GetComponent(typeof(Button)) as Button" patterns with the generic GetComponent. That one is tempting, but it changes more call shapes, and I want this cleanup to be limited to things that are clearly pure no-ops. The companion edits elsewhere fit that scope. In Gallery they remove a "(GameObject)" cast on Find and rename confusing locals and parameters (template becomes map, inputPosX becomes inputPos). In KLounge_MainUI they rename @object and euckr. This file gets the same kind of treatment.

Edge cases are few. Find can return null when a path is missing, and "as GameObject" on null is still null, so dropping the cast keeps exactly the same null behaviour. Anything downstream that relies on those fields being null or non-null is unaffected. The parent access would throw on a null parent both before and after, so there is no new failure mode there. The Korean comments next to the lookups stay attached to their lines.

No other code has to change because of this file, since no signatures or field names move. For verification, a compile is the main check. I'd also like a quick manual pass through the tuning screen. Each sub-UI (bumper, wheel, muffler, spoiler, colour, decal) should still be found and toggled. The attach and detach buttons should land where they did before. A tapped button should still come forward to z = -1 at scale 1.2 with the click sound. If there is any scene-level test harness, asserting that those fields are non-null after setup would lock the lookups down.